The result panels that build rows from a prefab name each freshly instantiated row `gameObject`. That local hides the MonoBehaviour's own `gameObject` property, so readers can't tell at a glance whether a line touches the new row or the panel itself. I want these locals given names that say what they hold, so the code reads clearly. Runtime behaviour should stay exactly the same.

In UI_Result_SuperVisior, both row-building paths declare a local called `gameObject`. One looks up each id with `datas.Find` and the other walks `datas` by index. Each path instantiates `nodePreafab`, activates the copy, parents it under `nodeParent` with `SetChild(..., false)`, resets its scale and then calls `SetData` on its `UI_Result_SuperVisiorNode`. Inside a MonoBehaviour that name hides the inherited `gameObject` member. It compiles, but any later edit that means the panel's own object would quietly get the row instead, or the reverse. I'll rename the local to `node`, since every statement here works on the spawned row. I'd rather rename than write `this.gameObject` everywhere, because the shadowing is the real hazard and the code almost never needs the panel's object in these loops.

This is a pure rename. Instantiation, activation, parenting, scaling, the `SetData` arguments and the optional `mScroll`/`ResetPos` handling all stay as they are. I need to catch every use inside each block so none is left pointing at the inherited property. If one is missed it would still compile and silently act on the panel. The sibling result panels (TownRelease, Technics) and other MonoBehaviours with the same pattern get matching descriptive names. No new tests are needed. A check that each panel still spawns one active row per matched entry, under `nodeParent`, with scale one and the right text, would pin the behaviour down.